The menu sign animations (the red sign and the second sign slide-ins, plus the fade and wobble effects on GUI signs) run too fast, and their speed changes with how many GUI events come in, such as mouse movement. They should advance at a steady rate of real time.

In the menu's OnGUI, redSignManager.timer and s2.timer each drop by Time.deltaTime on every call. OnGUI runs several times per frame, once for each event (Layout, Repaint and input events), but Time.deltaTime is the same value across all of those calls. So each timer loses a multiple of the frame time every frame, and that multiple grows when the user moves the mouse or types. The fix is to decrement only when Event.current.type is Repaint, which happens once per frame. I considered moving the decrements into Update, but keeping them in OnGUI behind the Repaint check stays close to the current structure.

The timerMutated calculation should still run on every event, so Layout and input handling see the same normalized value as Repaint. GuiSign has the same problem in its fade, fadeIn and wobble timers and needs the same Repaint guard. A test would check that over one frame with several OnGUI events, each timer changes by exactly one Time.deltaTime.